Today, launching ELRIBEX while it is already running (clicking an mra: link or the shortcut again) starts a second, separate copy of the app. Only one copy should ever run. A repeated launch should just bring the existing window to the front and then quit.

Right now OnStartup goes straight into base.OnStartup, touches Settings.Instance and calls LanguageLoader.LoadInitial. Nothing checks whether another process is already running, so every mra: link or shortcut click spins up a full new instance. I want the check to come first, before settings or languages load, so a duplicate start has done nothing it needs to undo. A named Mutex, kept in a static field so it lives as long as the process, tells me whether I am first. A named auto-reset EventWaitHandle lets the second process signal the first. If I am not first, I set the event and call Environment.Exit(0).

The first instance runs a background thread that waits on the event and marshals MainWindowNew.Instance?.BringToFront() through RunOnUIAction. The null check covers a signal that arrives before the window exists. Both of those members still need a look to confirm they behave as I expect. The thread is marked IsBackground so it does not keep the app alive when it closes.

A second launch from an mra: link probably carries a link the running window should open. Forwarding that is a separate piece of work.

A test should start the app twice and check that only one process remains, with the first window brought to the front.